When a card reader is moved to another bus address during setup and access is managed by groups, the group's access rule for that reader must keep pointing at it. Otherwise members could lose or gain access silently. Nothing currently guards this behaviour.

DoipTable keys its InputInterfaces by the reader's Address.GetHashCode(). Group access rules in users.mGroups refer to a reader through that same key, stored as ReaderKey on each AccessRule. ChangeAddresForInputInterface(oldKey, newKey) re-keys the reader. If it does not also rewrite the ReaderKey of group rules, those rules point at nothing after the move. I believe the method already handles group rules, but I still need to confirm that by reading it. No test pins the behaviour, so a later refactor could drop it unnoticed.

I'll add a focused test. It builds a small table with DoipTable(5) and InitTabel, and creates a reader on Centrales[1]. It registers the reader under its hash key and gives group 0 an allow rule for that key. Then it moves the reader to oldKey + 1 and asserts that the rule's ReaderKey is now the new key. Using oldKey + 1 keeps the test independent of how real addresses hash, which works as long as the method treats keys opaquely. That is probably the case, but I should check. The test covers only group rules, not per-user rules.